The recognizer interface still takes the older `RecognitionMode` enum for its mode parameters in `RecognizeWords` and `ScoreImage`. The shared enums now appear to live under `FenteRen.Core.Entities.Enums`, and the mode type there is `DetectionMode`. The interface should accept that shared type, so callers and implementations work with one mode enum and not two parallel ones.

`IRecognizer2` currently declares `RecognizeWords` and the default-implemented `ScoreImage` with a `RecognitionMode method = RecognitionMode.Hybrid` parameter. It resolves that enum through its existing `using Abstractions;`. Another file now aliases `SubscriptionTier` from `FenteRen.Core.Entities.Enums`, so enums are probably being brought together in that namespace. I switch both signatures to `DetectionMode` and import that namespace. I keep the parameter name `method`, the default `Hybrid`, and the other defaults: `minConfidence = 10` and `limit = 15` on `RecognizeWords`, and `ScoreImage` still returning `0f`. I don't alias `RecognitionMode` to the new type, because that would keep two names for one concept alive.

This assumes `DetectionMode` has a `Hybrid` member, and that needs checking. Every implementation of `IRecognizer2` has to change its signature to match. Any caller passing `RecognitionMode` values needs updating too, as do controllers or request models that bind the mode. If those bind by name or number, the member names or order should match the old enum. `Abstractions` is still needed for `ProductRecord`. A test should check that a call with no mode argument ends up with `DetectionMode.Hybrid`, and that the default `ScoreImage` still returns zero.